When the options button sits to the left of the box's centre, its context menu opens to the left, toward the edge and away from the box. Make it open toward the box's middle instead, to the right, and open left otherwise. This keeps the menu over the content and less likely to be clipped.

Right now the code gets the screen-space centre of OptionsButton and of the box through TransformToScreen. It sets OptionsContextMenu.Placement to PlacementMode.Left when the button's X is less than the box's X, and to Right otherwise. The comment above it says the same thing. So a button on the left half pushes its menu further left, and a button on the right half pushes it further right. That is backwards for keeping the menu over the box. The fix is to swap the two placement values in the ternary and update the comment. I don't need to flip the comparison itself.

I keep the strict less-than. Equal centres then fall to the else branch, which now means Left, and the comment should say so. The outer else that uses Bottom stays as it is. A test should pin a button left of centre to Right, one right of centre to Left, and equal X to Left.